Gameplay scripts reach shared managers through a generic MonoSingleton<T>.Instance wrapper from the GARDAVEL.Helper namespace. That adds noise at every call and ties each script to the helper import. Callers should reach each manager directly through its own Instance, with no change in behaviour.

The Level script imports GARDAVEL.Helper only to write MonoSingleton<LevelManager>.Instance. It uses that in Awake, to register itself as m_CurrentLevel, and in OnTriggerEnter2D, to call Reload(true) when an object tagged "Player" touches it. The same wrapper runs through the guns, Bullet, Enemy and Player, for SoundManager, GameUI, Dustbin and ObjectPooler. I am moving every caller to the type's own static Instance, so LevelManager.Instance replaces the generic form, and the now-unused helper import goes away. Nothing else in this file needs to change.

This only builds if each of those managers exposes a static Instance that resolves to the same object the wrapper returned. I still need to confirm that in the manager classes, and to check that lookup timing holds when Level.Awake runs early in a scene load. A play-mode test should show that loading a level sets m_CurrentLevel and that a Player trigger still reloads.